The tests count the video targets in the scene in two places, using a private helper in the manager tests and an inline query in the target tests. The two copies can drift apart. One shared way to count them is wanted so every test counts them the same way.

ManagerTests has a private VideoTargets helper that counts EngineLoop.Objects holding a VideoTarget component. TargetTests repeats the same query inline twice, and it imports EasyAR and UnityEngine only for that query. Both test classes run against the scene built by SceneFixture, so the fixture is the natural home for a public static count. It can name EasyAR.VideoTarget in full and add System.Linq itself. I choose the fixture over leaving the helper in ManagerTests and making it public, because then TargetTests would depend on another test class.

After the move, ManagerTests drops its private copy and calls the fixture. TargetTests swaps both inline counts for the fixture call and loses the two usings it no longer needs. It still needs System.Linq, or at least that import is still there. The assertions must not change: the count after Clean plus ARInit is before + 44, and repeated ARInit gives made >= 44 with the count unchanged. Those tests themselves check that the shared count behaves the same as the old one.